On an approved bill, a field that a rule still leaves open, such as the cost subject on an approved 出库单, can be edited and saved. But 撤销 stays disabled, so the user cannot take back a mistaken edit before saving. Undo and redo should be available whenever such an edit can be made.

acUndo_Updating and acRedo_Updating enable their actions only when the frame is Actived and CanModify() holds, together with the command/log condition. CanModify() is probably false for an approved bill (SHBZ passed). It does not know that a rule can still open particular fields of that bill for editing. As a result, an edit to 成本科目 on an approved bill can reach 保存, while 撤销 and 重做 stay disabled. I plan to base both actions on CanModuleModify() instead. I expect that is the check that reflects whether the module as a whole can take edits, including cell-level openings. I still need to confirm that it is also false in every state where editing is truly locked, so that undo does not appear on read-only bills.

The log conditions stay as they are. Undo still requires a pending command or Log.Position > Log.SavePoint, and redo still requires Log.CanRedo. The existing test for changing an approved bill's cost subject should also assert that acUndo.Enabled is true right after the cell edit, next to acSave.Enabled.